XmlDocument.Save can produce XML that other parsers reject, especially when the target stream can't seek, such as a compressing stream. A stray byte order mark or a second declaration can end up after the header that is already written. Saved documents must always be well-formed and readable by standard XML readers.

Save first writes the header "<?xml version=\"1.0\" encoding=\"UTF-8\"?>\r\n" through TextFileStack.BuildNode. It then creates an XmlWriter with Encoding.UTF8, which carries a preamble, and leaves OmitXmlDeclaration at its default. That writer probably emits a byte order mark at its own start, which is now in the middle of the output. When root.Save begins the document, it probably also writes a second declaration. My guess is that with a seekable stream already past position zero, the preamble gets skipped, so the problem hides behind MemoryStream and shows once the stream can't seek.

I could drop the manual header and let XmlWriter write the declaration. Keeping BuildNode keeps the header text and line break the same as today. So I switch the writer to a UTF8Encoding without a BOM and turn the writer's own declaration off. The test should save through a DeflateStream, decompress the result, load it with System.Xml.XmlDocument, and compare the element to the input XML after normalising with XElement, attributes and text included.